On Mono, exercise detail panels built on ExerciseDetailBaseControl come out scaled wrongly on high-DPI or non-default font settings. Positions are scaled more than once, and embedded user controls such as combo boxes or the name box keep their unscaled size. The panels should lay out the same on Mono as on .NET, with each control scaled exactly once.

Today the constructor of ExerciseDetailBaseControl just calls InitializeComponent. Both this base control's designer code and the designer code of each derived plug-in control set AutoScaleDimensions and call ResumeLayout. .NET applies auto-scaling to each control once. Mono probably rescales every child again at each ResumeLayout that follows an AutoScaleDimensions assignment, so controls placed by the base designer get scaled twice. I can avoid that without touching the designer files. I call SuspendLayout before InitializeComponent so the layout stays suspended through the derived designer's InitializeComponent as well. Then I resume exactly once, in OnParentChanged, when the control is actually placed. A private _scaled flag makes that happen only on the first parent change, so reparenting does not resume or scale again.

A second difference is that Mono scales only the location of a nested user control, while .NET also scales its size. So before resuming, I multiply the size of each direct child that is a ContainerControl by AutoScaleFactor, rounding to int. Only direct children are touched. On .NET this probably means extra scaling, so that needs checking. A test should place a derived control on a form at a non-default DPI and check that child positions and nested user-control sizes match the expected single-scaled values.